The codebase has accumulated misspelled and cryptic identifiers that make it harder to read and easy to misuse. The button type constant on settings objects is spelled with three T's. The saver's cardbox deletion method is missing a letter. The settings code for the skip time penalty is named as if it were a hint setting. Several parameters have one-letter or misleading names (t, s, newt, newh, temp, ht, and a line passed in as "word"). Fix these names throughout so call sites read correctly. Behaviour must not change, including the saved data and the numeric settings codes.

In MainMenu the settings page is built by constructing SettingsObject instances with SettingsObject.BUTTTON for the privacy policy, backup, restore and sync buttons. The skip-penalty text field uses SettingsObject.SETTINGS_TIME_SKIP_HINT. DeleteSavedQuiz calls saver.DeleteCarbox when the menu isn't on SAVES. UpdateQuestion takes newt and newh. SelectAll takes t and s, where t indexes cardboxQuestions and headerList, and s decides whether to select or deselect the whole tier. None of this is wrong at runtime, but each name either misleads or says nothing.

The root cause is plain naming drift. SETTINGS_TIME_SKIP_HINT is the worst case. The constant next to it is SETTINGS_TIME_PENALTY_HINT, and the title SettingsObject gives this setting is "Time Penalty Skip", reading saver.timePenaltySkip. So the name points a reader at the wrong concept. The fix is to rename it to SETTINGS_TIME_PENALTY_SKIP and keep the value 9, so any persisted or compared code stays identical. BUTTTON becomes BUTTON with the value 2 unchanged. DeleteCarbox becomes DeleteCardbox. In MainMenu the parameters become newTier/newHours and tier/selectAllStatus. The second name matches the headerList field it mirrors, which makes the s == 0 branch self-explanatory.

Because these are public constants and a public method, renaming them is a coordinated change. SettingsObject's definitions, its Init branch, its update branch and its draw branch all switch on BUTTON. The Saver method has to be renamed alongside the MainMenu call site. Before renaming I still need to search the project for other references to BUTTTON, SETTINGS_TIME_SKIP_HINT and DeleteCarbox. Any reference I miss is a compile error rather than a silent bug, which is the reassuring part of doing this by rename.

While I'm in those files I'm also cleaning related names in the same spirit. The SettingsObject constructor parameter obj becomes type. Saver's SetTempSaveName/SetRecoverySaveName take saveName. MethodLib.ValidateFloat takes input. VALID_ALPHANUMBERIC becomes VALID_ALPHANUMERIC, and its references need checking too. WordBank.LoadWord takes line, and the local wordText becomes word, since the parameter is actually a whole line.

Two small non-rename tidy-ups ride along. In Saver, int.Parse(s = sr.ReadLine()) assigns s only for it to be overwritten in the loop, so it becomes int.Parse(sr.ReadLine()). In SettingsObject, radioX/radioY are sized by numRadios instead of a literal 4. numRadios is 4 right there, so the arrays are the same size. I considered leaving the literal, but tying the size to numRadios stops them diverging later.

There is no behaviour to test beyond compilation. It's worth confirming the constant values are unchanged, so settings comparisons and any stored codes still match. The skip-penalty field should still show "Time Penalty Skip" and load saver.timePenaltySkip. Select-all and deselect-all on a cardbox tier should behave as before, and deleting a cardbox from the menu should still remove its file.